In the main scene, the minigame's keypad keys and the hint button can be pressed as soon as the minigame opens, before the game has shown the demo of the code. A player can then tap keys or ask for a hint during the recital, which breaks the sequence. The keys and the hint should stay unusable until the demo has played, and only then respond.

The scene builder makes the keypad as three grid rows. Each row has three KeypadButton images plus one KeypadButtonHard, which starts inactive for easy mode. Beside them sits the Hint image button with its HintView. All of these buttons come out of ImageButton with Unity's default interactable state. Nothing in the built scene marks them as waiting for the demo. Unless some view turns them off at runtime, they accept taps right away. The game side probably switches them on after the recital, so the simplest fix is to build them not interactable. I'd rather do that than add a guard in the views, because then the starting state is right in the built scene itself.

I'll set interactable to false on every easy key and on the hint button. The hard key gets the same, before it is deactivated, so it matches the others once hard mode shows it. I'll keep the build order the same, since the view finds key n-1 by order, and I'll update the keypad comment to say why the keys start off. A test should open the minigame, then check that pressing a key and pressing Hint both report that they cannot be pressed before the recital. After the recital, entering the shown code should still win the hack.